Calling PlayAudioStreamAsync currently does nothing: the speech audio returned by the new text-to-speech support is silently dropped. Users want that call to actually play the audio, so generated speech can be heard directly from the library without saving and opening files themselves.

Right now PlayAudioStreamAsync has an empty body. It accepts a Stream and returns without reading it, so nothing is heard. The simplest dependable route is to write the stream to a uniquely named file under the temp directory and hand that path to the shell with UseShellExecute, which opens it in the system's default player. I'm not pulling in an audio playback library. I copy with CopyToAsync inside a using block so the file is flushed and closed before the player opens it. The file gets a .mp3 extension, so the shell picks a player by that extension. Audio in another response format would probably need a look.

I also add an alias so Model in this file means AIService.Models.Model. The other Models.Model references are being fully qualified, which suggests that name is probably ambiguous now. Deleting the temp file right after launch could race the player, so cleanup still needs thought. A test should check that the bytes written match the input stream. The process launch itself is hard to assert.